The loop in Feeder that redraws every pet's feed stats after feeding uses a counter named c2index. Nobody can tell what it counts, which makes the long DrawFeedStatAtIndex call hard to read and maintain. Give the counter a name that says what it is. Behaviour must stay exactly the same.

After a feed, the method loops over Garden.instance.spawnedChichens and calls feedUI.DrawFeedStatAtIndex for each entry. A running counter starts at 0 and goes up by one per iteration. That counter is used as the pet's index for feedUI.DrawFeedStatAtIndex, PalsWindow.GetPalChichenName, PartySelector.GetPalWeigthRaw and GetChichenFeedProgress, all for WorldManager.currentWorld. The name c2index is unclear. It looks like a leftover from an earlier copy of a loop. It doesn't tell a reader that it's the stat slot index passed to every lookup.

I'm renaming it to statIndex in its declaration, at every use inside the call, and at the increment. Nothing else changes, so the order of the calls, the start value of 0 and the one-step increment all stay as they are. The counter still depends on the dictionary's enumeration order, not on the key c.Key. That doesn't change here, but it probably deserves a separate look. I'm not restructuring the repeated GetPalWeigthRaw calls either, to keep this purely a rename. There is no new logic to test. A check that each pet's stats still draw at the same index is enough.